In multiplayer, the Queen's royal guard call can fire more than once, or be reset by someone other than her owner, because every client that runs this logic acts on it. The call to reinforcements and the reset once she heals should happen once, from one authoritative peer.

Right now every client that updates the Queen reads her health fraction and the ZdoCalled flag. Each one may clear the flag when she is back at 0.99 or above, and each one may set the flag and invoke Call(q) when she drops below the RoyalGuardHealth threshold. ZDO writes from peers that don't own the object probably aren't authoritative, and several clients can all see the flag as false in the same window. Either way, the guard can be summoned once per client, and the flag can flip back and forth.

I'll gate both the reset and the trigger on v.IsOwner(). The flag is still read on every peer, so any visual code further down keeps seeing the shared state. I'm not splitting this into a separate owner-only method, because the single check is enough. A test should show that, with two peers, dropping below the threshold summons exactly once, and that after healing back up a second emergency still triggers.